The guild client command serializer methods (AssignChestGuildClientCmd, BaseDataGuildClientCmd, UpdateMemberListGuildClientCmd, DelMemberListGuildClientCmd) are hard to read. Almost every condition is first stored in a single-use boolean with a numbered name such as flag, flag2 … flag8, and then tested on the next line. That clutter hides the real logic of field numbers, null checks and zero-value skipping, and it makes review and future edits harder. I want these methods to read as plain conditionals while keeping exactly the same behaviour, with byte-for-byte identical output and identical read results.

Each Write and Read method for these four guild command types follows the same pattern. A comparison is computed into a local bool (flag, flag2, and so on) and then tested by the very next if. In Write, the checks are the exact-type guard that calls TypeModel.ThrowUnexpectedSubtype, the zero tests on tar_player_id, item_base_id and item_num, and the null tests on data. In Read, they are the field-number dispatch on num (1, 2 and 3, or 2 alone for the member lists), the lazy creation of obj followed by ProtoReader.NoteObject, the null test on the list, the non-null test before data is assigned, and the final null test that makes sure an empty message still returns an instance.

None of these booleans is used more than once, and nothing runs between the assignment and the if. Putting each expression straight into its if therefore keeps the evaluation order and the number of evaluations the same. obj.GetType() is still called once for the comparison and again only on the throwing path, as it is now. The conditions themselves have no side effects apart from reading fields, so nothing observable can move. This is the whole basis for calling the change behaviour-neutral, so I am checking each pair to confirm that the condition text carries over exactly: != stays != and == stays ==, and 0u stays 0u.

I could go further. The nested else-if chain on num could become a switch, which is the shape some neighbouring serializers already use. The four repeated "if obj == null, create, NoteObject, assign" blocks could also be pulled into one place. I am not doing either here. Turning the chain into a switch changes the structure enough that reviewers would have to re-check the dispatch logic, and folding the lazy creation into a helper would touch every branch that creates obj. Keeping the scope to removing the temporaries leaves the diff easy to verify by eye. Unclear local names such as baseDataGuildClientCmd3 for a GuildBaseData result stay as they are for the same reason. The existing comments remain above the conditions they describe.

Removing the locals cannot cause name clashes, since the only thing going away is the flagN declarations, and each one was scoped to its method. I also need to make sure no later line in these methods still refers to one of the removed flags. That would be a compile error rather than a silent change, so the build catches it. Other serializer files are getting the same kind of tidy-up, such as inlining single-use list locals in foreach loops and single-use values read from the reader, and this file should match that style.

Edge cases worth keeping in mind all live inside conditions I am not changing. Zero values for the three uint fields are omitted on write and read back as the default 0. A null data list writes nothing. The member lists use field 2 in both Write and Read. Unknown field numbers fall through to AppendExtensionData, so they are kept rather than dropped. An empty stream still yields a new, noted instance, never null.

Tests should pin all of that down. Round-tripping each of the four types with non-zero and zero fields should give the same bytes as before. Writing a subclass should still throw. Reading an empty message should return a non-null object. A message carrying an unexpected field number should keep that field as extension data. Reading a message that carries field 1 for a member list should not fill data.